Several private methods in this class hold their success result in a local boolean called `flag`, and the same name means different things in different places: XML validation passed, the stamped XML was fully processed, the file was saved, the reference was built. Two methods that do the same sealing work also call their sealing object by different names, and the stamp data array is just `res`. This makes the methods hard to read and compare. I want the names to say what each value means, with the same names used for the same roles, and no change in behaviour.

Right now `flag` shows up in five places. In two methods that validate and seal the CFD, it only holds the result of `validarXml.HacerValidacionXml(pXmlData, _pathXml)` for a moment before an `if`. In `ObtenerDatosXmlTimbrado`, `GuardarXmlResultado` and `FormarReferencia`, it starts as false, becomes true only at the end of the success path, and is returned. A reader has to trace each method to find out what `flag` stands for. The method near line 498 builds an `OperacionesCfdsClass` named `op`, while the method near line 248 builds the same class with the same arguments and calls it `cfds`.

In the two validation sites, the variable does nothing. I will put the `HacerValidacionXml` call straight into the `if` condition. The call still runs once, after the "Verificando datos con XSLT del SAT" console line and before the sealing object is built, so the order of side effects stays the same. In the three methods that return a result, I keep the variable, because the try/catch/finally shape needs one value that starts false and that only the success path sets to true. Returning from inside the try would move the return point and mix with the finally blocks that null out `utility`. I will give each variable a name that matches its method: `completo` for the timbrado method, `guardado` for the save, and `formado` for the reference. I will also update the comment in `ObtenerDatosXmlTimbrado` that refers to `flag` by name, so it still says the result is true only when `ObtenerDatosXmlTimbre` and `HacerCFDs` both succeed.

In the second sealing method, `op` becomes `cfds` at every use: the `HacerCFDs` call, `DatosXmlNuevos`, `ResultadosCfd`, and the three `Error` reads in the failure branch (the `< 0` check, the `GuardarLog` argument, and `_respuesta[1]`). I need to make sure no other local in that method is already called `cfds`. The other method already uses the name the same way, so it probably fits, but I still need to look at the scope. In `ObtenerDatosXmlTimbrado`, `cfds` is a parameter, and I will leave it alone there.

I will rename `res` from `timbre.RespuestaTimbre` to `respuestaTimbre`. The index mapping must stay exactly the same: element 0 goes to `_respuesta[5]`, 1 goes to `_respuesta[6]` and `_UUID`, 2 goes to `_respuesta[7]`, 4 goes to `_respuesta[9]`, and 5 goes to `_respuesta[10]`. Index 3 is not read, and `_respuesta[8]` still comes from `_respuestaLocal[4]`. Since this is a retyping job, the risk is a typo that changes an index. I will also check that the new name does not clash with `resCfd` or any field in the class.

Nothing outside these methods should change. They are private and their signatures stay the same. The locals are not visible to callers. No other code file needs changes.

Since behaviour is meant to be identical, the existing tests should pass without any edits. The useful checks are the observable results: `GuardarXmlResultado` returns true when the save succeeds and false when an `XmlException` or other error is caught; `FormarReferencia` returns false when the comprobante has no folio attribute; `ObtenerDatosXmlTimbrado` returns false when `ObtenerDatosXmlTimbre` or `HacerCFDs` fails, and when it succeeds it fills `_respuesta` and `_UUID` at the positions listed above. For both sealing methods, a failed XSLT validation should still skip the sealing step entirely, and a negative `Error` should still be written to `_respuesta[1]`.